In a last man standing round, once only a few armies are left, the remaining players need to be able to find each other. Today the swarm indicators still hide armies that are far away, hidden in trees, or smaller when the balancing setting hides smaller swarms. Only an active scan potion lifts those limits. We need a way for the game to show every army's indicator, the same way a swarm scan does, and to turn that back off when the round ends.

The indicator controller makes three separate checks against BuffController.Instance.HasSwarmScanActive. GetHideSmallerSwarms returns false so small swarms stay visible. GetMaxIndicatorDisplayDistance returns INF_INDICATOR_DIST instead of the balancing distance scaled by army size. The trees check stops hiding armies that are in cover. So a scan already means "show every army." The gap is that only a potion can switch it on, and nothing outside the buff system can ask for that view.

I could fake a scan buff from the round logic. That would mix game-mode state into the player's potion state, and it would affect anything else that reads HasSwarmScanActive. Instead I'll give the controller its own flag, set through a public ShowAllIndicators(bool) method. I'll merge the flag and the scan check into one helper, IsEveryArmyShown, and call that from all three places, so the rule lives in one spot. The BuffController null check stays inside the helper, so the flag works even when no BuffController instance exists.

The flag stays on until something calls the method with false. Whoever drives the last man standing round probably needs to clear it at round end and on leaving, or it will carry into the next round. That caller still needs checking or wiring up. Tests should cover four cases. With the flag on, small swarms are not hidden, distance is unlimited, and tree cover does not hide armies, with or without a scan. With the flag off and no scan, today's behaviour holds. With the flag off and a scan active, everything is still shown.